The ENS220 device class has several misspelled identifiers: a parameter "highAccruacy", a method "ReadTemparatureAndPressure" with a parameter "retyDelay", a private flags enum "InterrupStatus", and a local "ave" that actually holds a median index. These typos make the code harder to search, read and review, and the misleading variable name suggests an average where the calibration uses a median. I want these names corrected so they are spelled properly and describe what they hold. Behaviour must stay exactly the same: only names change, and every reference in this file has to be kept consistent.

Right now the class spells several names wrong. StartMeasurement takes a bool called highAccruacy and passes it on to base.StartMeasurement. The internal method ReadTemparatureAndPressure takes dataStatus, retry and retyDelay. When polling DATA_STAT it sleeps with AccurateSleep(retyDelay) whenever the status comes back zero. A private [Flags] enum near the register definitions is called InterrupStatus. In the height calibration routine, a local named ave indexes the sorted pressure and temperature arrays. The comment right above it calls that index a median, and its formula, Length - samples + samples/2, skips the zero-filled failed slots and lands in the middle of the good samples. That is a median, not an average.

None of this is a runtime bug. The cost is readability: a search for "Temperature" misses the read method, "ave" invites someone to "fix" it into an actual mean, and the misspelled parameter names show up in IntelliSense. So the work is purely a rename, and I keep the logic, defaults and call order untouched.

ReadTemparatureAndPressure becomes ReadTemperatureAndPressure, and retyDelay becomes retryDelay inside it. I update every call site in the file: the recursive call on CoDevice, the call in the periodic update after SingleShotMeasure, and the one in the calibration sampling loop. highAccruacy becomes highAccuracy in both the signature and the forwarding call. The enum becomes InterruptStatus. ave becomes median at its declaration and at every use: both density calculations and the HeightCalibrationValue expression.

The things I need to be careful about are the ones outside this file. StartMeasurement is an override, so I'm only renaming a parameter name there. C# allows an override to use a different parameter name than the base, so this compiles whatever the base calls it. However, a caller using a named argument binds to the name on the static type it calls through. I should probably grep for "highAccruacy:" across the solution and probably check the base declaration, which may carry the same typo and could be worth a separate cleanup. ReadTemperatureAndPressure is internal, so other types in the same assembly could call it. I need to search the project for the old spelling before considering this done, along with any named uses of retyDelay. InterruptStatus is private, so only this file matters. If the enum is referenced elsewhere in the class, beyond the part I'm editing, the compiler will flag it.

I deliberately don't rename other things that might look off, such as dad, dadOwn and dadOther, because their comments already explain them as dry-air density. I also don't touch the magic constants 287.0501 and 9.80665. Widening the scope would turn a safe rename into a review of calibration math.

For verification, the project must build with no remaining references to the old names. Any existing tests around calibration or measurement should pass unchanged, since the numbers cannot differ. A useful pin would be a test that feeds known pressures and temperatures with a few failed samples into the calibration path and checks that HeightCalibrationValue comes from the median element, using the documented 20-slot, 18-sample case giving index 11. A second test would check that StartMeasurement still returns the larger of targetInterval and MeasurementTimeSingleShot.